When a recompiled routine returns by popping its return address, the Thumb state bit in CPSR is taken from R14 rather than from the popped address. The routine can then resume in the wrong instruction set. The Thumb state after such a return should follow bit 0 of the address actually returned to, as a BX-style return does.

At the end of this return path the code has a popped return address in __ret. It passes __ret to Recomp.IndirectJump, and on the fallback it tail-jumps with __retSaved and __savedPc. After that it calls ctx.WriteCPSR, clearing bit 5 and setting it from ctx.R14 & 1, and returns 0 so callers of PopFrame leave the routine. The problem is that R14 is not the value this return jumped to. A routine that pushed LR, called something in between, and then popped into PC can have an R14 with a different low bit. The Thumb flag then disagrees with the target. That does not match what a BX-style return is meant to do, per the other copies' comments.

The fix is to take bit 0 of __ret, which is the value handed to IndirectJump, and to update the comment to say "popped return address". I keep the mask and the 0xff field argument as they are. The same pattern appears in many other routines under different local names, such as v13, target, var_16, newPC, loaded7 and R14. Each needs the same substitution, and the remaining files probably still need a check. A test should set R14 even and the popped address odd, or the reverse, and check that CPSR bit 5 follows the popped address.